The schema classes that build their column lists with DBField each spell the same constructor arguments differently. One uses DbFieldDefault and DESCRIPTION, another Description, another FieldDefault and retDescription, and the relationship and dropdown arguments vary in the same way. The constructor's parameters are getting one consistent naming scheme, and every schema class needs its calls updated to match so the project builds again. Each table must still define exactly the same columns, with the same types, lengths, defaults, descriptions and dropdown lists, so that billing snapshots and existing databases are unaffected.

EquipmentServiceBilledOneTime builds its field list by calling New DBField once per column. Most calls pass the default with the named argument DbFieldDefault:= and the text with DESCRIPTION:=. Item_Type also passes DROPDOWNMANAGER:=eqmd.DropdownManager, and Is_Charge_Reimbursable passes only a default. Other schema classes use their own spellings for the same parameters: Description:=, FieldDefault:=, retDescription:=, Relationship:= and SchemaRelationship:=. Once the DBField constructor's parameters are renamed to the single p_-prefixed scheme, every one of these named arguments stops resolving and the build fails. So the work is a mechanical update across call sites, and nothing about the schema itself should move.

In this class there are two shapes of call. Some columns are declared with a type and no length: OrganizationGUID, EquipmentServiceAssignedItemGUID, BilledHistoryGUID, the charge decimals, Is_Automatic_Adjustment, SiteGUID, Organization_Path, Item_Type, TypeOfServiceGUID, Is_Charge_Reimbursable and Unit_Cost. For these I name the default as p_fieldDefaultValue and the description as p_fieldDescription, and Item_Type gets p_dropdownClass for its dropdown manager. The other columns copy their definition from a source table and pass eqmd.DataType and then a length, either eqmd.MaxLength or a Math.Max floor. For those I pass DbFieldDefault.Valid positionally right after the length and name only p_fieldDescription. The default is the next parameter in that overload, so positional passing reads naturally and does not depend on what the default parameter is called there. I still need to confirm the parameter order in the length-taking constructor, though. If anything sits between length and default, a positional Valid would bind to the wrong parameter, or fail to compile.

I could add overloads that keep the old parameter names, or leave this file alone. But VB resolves named arguments by parameter name, and keeping several aliases would preserve exactly the inconsistency the rename removes. Updating the callers is the cleaner path. The other schema classes, including BillingPeriodAggregate_Details, the user activity log schema and the work-ticket work-center schema, get the same treatment. Their Description:=, FieldDefault:=, retDescription:=, Relationship:= and SchemaRelationship:= become p_fieldDescription, p_fieldDefaultValue and p_schemaRelationship. I'll search the whole project for any remaining old-style named arguments to DBField.

A few details must survive the update unchanged. The ZeroIfEmpty default stays on One_Time_Charge, Mission_Funded_One_Time_Charge and Is_Automatic_Adjustment, and Unit_Cost keeps Valid. The Math.Max floors of 255 and 100 stay on the columns that have them, and Description keeps its exact source length. Is_Charge_Reimbursable still has no description. Organization_Path and TypeOfServiceGUID still pass no length. The required flags are also untouched, including the lowercase true on BilledHistoryGUID, which VB treats the same as True.

Because the comments explain column sizing and defaults rather than argument names, they stay accurate and need no edits. Item_Type must keep sharing BilledAssignment.Item_Type's dropdown manager, so that one list drives both columns.

A test should build the field collection for EquipmentServiceBilledOneTime and check every column against what the class defined before: name, required flag, data type, max length, default and description. It should also check that Item_Type's DropdownManager is the same one BilledAssignment.Item_Type uses. The length-taking columns are most at risk from positional binding, so the test should check that each of them reports DbFieldDefault.Valid and that its length did not pick up the default value. Running the same comparison over the other schema classes would catch a misnamed relationship or description there too.